The toolbar controls in the TallaTor namespace produce compiler warnings for local variables that are declared or assigned and then never read. The build output should be clean of these warnings so real problems stand out, with no change in behaviour.

In this file, the size-measuring method declares `width` and `height` as doubles set to 0 and never uses them. Both hit-testing paths copy `VisibleArea` into a local `visibleArea` but then test `VisibleArea` directly. The compiler flags all of these. Other toolbar files have the same pattern: `bAlignVertical` taken from `AlignVertical` and unused, `lID = item.Key` in the command loops, and in the slider layout `sliderHeight` in the vertical branch and `sliderWidth` in the horizontal one. I plan to delete only the dead declarations. Switching the checks to use the cached `visibleArea` would also silence the warning, but it changes more than it needs to.

Each removed initializer is either the constant 0 or only reads a property or a field such as `VisibleArea`, `AlignVertical`, `m_Slider.Height` or `m_Slider.Width`. Deleting them is fine as long as those getters have no side effects, which I still need to confirm. In the slider code I must keep the variable that each branch actually uses. No new test is needed. The existing layout and hit-test behaviour should stay identical, and the build should report no unused-variable warnings for these files.